In the lamp line's undo/redo handling, the local names are misleading. The cast AirPortData object is called `list`. The single lamp line entry looked up by Key is called `airportData`, which is almost the same as the type name of the other object. Anyone reading or changing this code can easily confuse the two. The wanted result is that each variable name says what it holds: the airport data as airport data, the matched entry as a lamp line entry. Add, delete, cancel and modify must behave exactly as they do now.

The method first checks that `source` is an AirPortData and casts it into a local named `list`. It then searches `list.LampLineInfos` for the entry whose Key equals this line's Key and stores the result in `airportData`. After that it branches on the operation. Add registers the line, builds its points with InitPoint, appends the shape and selects it. Delete removes the line and deletes the shape. Cancel either removes a freshly added line or redraws an existing one. Modify deletes the shape and redraws it.

The names are swapped in meaning. `list` is not a list but the whole airport data object, and it is the owner of both LampLineInfos and PointInfos. `airportData` is one lamp line entry, and its name differs from the AirPortData type only by letter case. A reader can easily take it for the container and pass the wrong object into InitPoint or the collection calls.

I will rename `list` to `airPortData`, matching the type, and the looked-up entry to `lampLineInfo`, matching the collection it comes from. This is a pure rename. Every use of `list` in the Add, Delete, Cancel and Modify branches has to change with it: the Add and Remove calls on LampLineInfos and the three InitPoint calls that take the data object and its PointInfos. I can't see the matched entry being read anywhere in the visible branches. I could drop the lookup, but removing it would go beyond a rename, so I'll keep it and only rename it. Both variables are locals, so no other file needs to change. I do need to make sure the new `airPortData` doesn't shadow a field or parameter of the same name in this class, which still needs a look.

Behaviour must stay identical. The Key matching, including entries with null Keys matching each other, stays as it is, and so do the order of registration and point building and the delete-before-append on redraw. Existing tests for undo and redo of lamp lines should pass without any change. If tests cover this path, they should confirm four things: Add puts the line into LampLineInfos and the canvas, Delete takes it out of both, Cancel after Add removes it, and Modify leaves exactly one shape for the ShapeID.